The shared file-menu types spell "Creator" as "Creater": the abstract MSFactoryCreater class, the IMSFactoryCreaterProvider interface, its FactoryCreater property and the CreateMSFactoryCreater hook. The misspelling leaks into every application that plugs print and export panels into the file menu. The public names should be spelled correctly everywhere so the API reads properly and is easy to find.

In the file menu window view model, the item list asks FindFactoryCreater for the application's maker of the print panels. It tries MSApplication.Current's WindowViewModel as an IMSFactoryCreaterProvider, then the application itself, and takes FactoryCreater from whichever one answers. The Print page is only yielded when the result is not null. I am not changing that lookup order or the null check. I am only renaming the local variable's type, the private helper, the interface cast and the property read so they match the corrected names.

The rename has to land in all affected files at once or the build breaks. That covers the abstract class and the provider interface, OfficeWindowViewModel, IWindowViewModelParams, WindowViewModelParams and its constructor parameter, and the application's protected abstract CreateMSFactoryCreator along with Word's override. It also covers FileMenuPrintPageViewModel's field and constructor. WordFactoryCreater keeps its name, so I only retarget its base class. I am not adding a compatibility alias, because every implementer probably lives in this solution. A build across all projects, plus a check that the Print page still appears when a factory is given, is the test.